Status effects in battle tick at the wrong times. Poison, burn and thunder hurt a fighter on every turn change, not just when their own turn starts. Timed effects such as a shield count down on both sides' turns, so they run out during the opponent's turn. Effects should count only the owner's own turns. Also, when physical or magic defence adds up to more than full, the excess eats into damage from the other channel, so mixed hits come out too low.

In BattleEntity, damageTurn applies poison-type damage and nextTurn counts down the turns left on each EffectSnapshot. Neither method checks whose turn it is, and setTurn only toggles turnView. If the battle manager calls both methods on both entities at every turn change, each side takes its damage-over-time twice per round and its effects age twice as fast. A shield given for two turns then runs out during the opponent's attack, which is exactly when it should protect. I'll store the flag passed to setTurn in a turn field, and make both damageTurn and nextTurn return early when it is false. That way effects count only the owner's own turns. This depends on the manager calling setTurn before it calls these two methods at a turn change. I need to check that order, because if it is reversed every tick is skipped or lands on the wrong side.

In the damage formula, the physical part is multiplied by one minus the summed defence, and the magic part likewise. A defence sum above one makes that factor negative, so a strong physical defence subtracts from the magic damage. The old clamp on the rounded total only stopped the whole hit going below zero. I'll clamp each factor at zero instead, so each channel independently drops to nothing. Once that is done the later clamp looks redundant, provided the weakness sum never goes below minus one, which I should confirm.

Tests should check that a two-turn shield still holds through the opponent's turn, that poison hurts only at the start of its owner's turn, and that over-full physical defence leaves magic damage untouched.